The player's spoken check looks up the soldier, officer and chaplain scripts with the untyped component lookup and casts each result by hand. That is verbose and only checked at run time. I want the lookups written in the strongly typed form, with no change in behaviour.

Right now `spoken` calls `GetComponentInChildren(typeof(soldier))` and then casts the `Component` it gets back. It does the same for `officer` and `chaplain`. It then returns true if any found script has its `spoken` flag set. The explicit casts repeat the type three times on each line. If a type and its cast ever drift apart, the mismatch only shows up when the code runs. The generic `GetComponentInChildren<T>()` returns `T` directly, so the compiler checks the type. I prefer it to keeping the cast and swapping in an `as` conversion, because that would still be the untyped call.

A missing component still comes back as null either way, so the null-guarding `&&` checks behave as before. The comment says these scripts sit on the registered object's child. Other places probably use the same cast pattern and are worth converting for consistency. A test should confirm that `spoken` gives the same answer for a character with one of the three scripts, spoken or not, and for a character with none.